When picking a cable cross-section while creating a distribution board in the wizard, the list is filtered by the network type of whatever board is currently open in the project, not by the network type chosen in the wizard. The wrong cables, with the wrong number of wires, can be offered. The picker should filter by the network type the caller is actually working with.

Today SelectBoardSectionsAsync decides the wire count by reading currentProjectService.CurrentBoard.PowerSource.PowerNetworkType. If that equals SinglePhase it uses ConstantNumberWireSinglePhase; any other type uses ConstantNumberWireThreePhaseWithNeutral. That works for the board editor, which edits the current board. The wizard also calls it, though, and there the network type is held in BoardWizardLogic. The current board's power source probably does not reflect that choice yet. The root cause is that the helper reaches into shared project state rather than being told what to filter on. Having the wizard write its choice into CurrentBoard first would spread state mutation further, so I would rather make the network type an explicit parameter.

Both callers must be updated. The board editor passes _currentBoard.PowerSource.PowerNetworkType, which keeps its behaviour. The wizard maps BoardWizardLogic.NetworkType: PN3 becomes ThreeP_N_NoNeutral and anything else becomes OneP_N. I still need to check how those values compare against SinglePhase so the single-phase case really gets its wire count. previouslySelectedValue is still read from CurrentBoard.Cable.Id, and the unused currentSection stays. A test should check that the wizard's single-phase and PN3 choices each yield cables with the expected NumberWire.